The gem's star burst does not spin as intended: it should turn a full circle every 10 seconds, continuously. Collected gems also sometimes stay in the scene instead of disappearing. This happens when several gems are picked up close together and their effects overlap on the shared gem counter icon. Every collected gem should be reliably removed about 1.25 seconds after collection, once its flight path has finished and updated the counter, no matter what other gems do to the icon. The visible timing should not change.

The star burst uses DORotate with a relative target of 360 degrees on Z and RotateMode.Fast. Fast takes the shortest route to the target angle, and a 360-degree turn resolves to no rotation, so the looping tween probably does nothing visible. RotateMode.FastBeyond360 treats the value as a real full turn, which gives the steady 10-second spin the comment describes. The linear ease, relative flag and infinite loop stay as they are.

The stuck gems come from where destruction is hooked. Today DestroyImmediate(gameObject) runs only in the OnComplete of gemUI.DOPunchScale. gemUI is the shared counter icon, so another gem that kills the icon's tweens, probably to restart its own punch, also drops this gem's callback, and the gem is never destroyed. I want destruction to belong to a tween that only this gem controls. Its own scale sequence fits: a 0.25 s relative grow, then a 1 s shrink to zero, which ends at 1.25 s. That is the same moment the punch (0.75 s delay plus 0.5 s) used to finish. Chaining the destroy onto the shrink's OnComplete keeps the timing, and it still runs after the 1 s DOLocalPath has called SetGemCount. The punch on gemUI becomes purely cosmetic and has no callback, and I'll update its comment to match.

One edge case still needs a look: the star burst's infinite rotate and scale tweens are still alive when the gem is destroyed. I should confirm how the project handles tweens whose targets are destroyed. A test should check that the star burst's Z angle keeps advancing over time. It should also check that a gem is destroyed around 1.25 s after collection even if gemUI's tweens are killed midway, and that the counter is updated before the gem goes away.